In the query builder, clicking the And or Or option should highlight the second condition row, so the user can see which row the next chosen column or value will fill. Today the wrong pair of boxes gets the highlight, which misleads users about where their input goes.

Right now the optAnd and optOr click handlers call WriteFormula, unstrike txtCol2 and txtVal2, and then pass that same pair to SetBackColours. The comment says this highlight marks row 2 as the one the next added column or value will fill. From the control names, the second condition's entry boxes are probably txtCol22 and txtVal22, and txtCol2/txtVal2 belong to a different row. I still need to confirm that against the form layout and against how lvwValues_Click and the column-list handler decide which box to write into.

The fix is to hand txtCol22 and txtVal22 to SetBackColours in both handlers. The UnStrike calls on txtCol2 and txtVal2 stay as they are. Both handlers get the same edit so they keep matching. A test should click And, then Or, and check that the highlight colour lands on txtCol22 and txtVal22. It should also check that the next value picked from the list goes into that row.